Aim-assist target prediction in the composite weapon code still reads the target's velocity through the old `Orbit` member. Spacecraft orbital state is now reached through `OrbitLogic`, so this path should use that accessor too. Target lead prediction must keep working and the build must stay consistent.

For both the locked `Target` and `TargetAimAssist`, the weapon predicts where the target will be. It takes the target's transform position plus its orbital velocity times a factor: a fixed 2 for the locked target, `AimAssist.LocationPrediction` for the aim-assist target. It then stores that point in a fresh `AimAssistTargets` dictionary. Velocity is currently read via `.Orbit.Velocity`. Elsewhere, spacecraft orbital data such as `ObjectPosition` and `RootOrbit` is reached through `OrbitLogic`, so these two reads are the odd ones out here.

I'm changing only the accessor, to `OrbitLogic.Velocity`. The prediction formula, the factors and the dictionary handling all stay the same. `OrbitLogic` also has a `speed` property, but the lead needs the full vector, not its magnitude. Other callers of `Orbit` probably need the same update and still need a look. A test should check that the predicted point equals the target position plus velocity times the factor, for both paths.